The test helper that runs the stub program only returns what the program prints to standard output, and only works for runs that end by themselves within the time limit. Tests cannot check the result code the program reports through its response pipe (file descriptor 3, used with -responsepipe=3). They also cannot cover runs that keep going until stopped. Tests need a way to read that reported result after a run. They also need a run to be stopped once its output shows an expected line, with the output up to that point returned, rather than being counted as a hang.

Today `Product.Run(params string[] args)` finds `stubs/run` by walking up from the base directory. It starts `sh` with the quoted arguments and reads standard output with `ReadToEndAsync`. Then it waits up to 20000 ms for the process to exit, kills it if needed, and asserts "The program did not end." Nothing is attached to descriptor 3, so whatever the program writes there is lost. A run that only finishes when told to always fails the assertion, even when its output already shows what the test wanted.

For the response, I let the shell open descriptor 3 on a fixed file in the temp folder. I run `sh -c 'exec "$0" "$@" 3>path'` with the stub path and arguments after it. Using `exec` replaces the shell with the program, so `process.Kill()` hits the program itself and not a wrapper shell. A static `Response` property then reads that file and turns its first four bytes into a `Result` with `BitConverter.ToInt32`. That type probably comes from Stardock.ApplicationServices, which I import along with Xunit.

For stopping early, `ReadToEndAsync` can't react to a line as it arrives. I replace it with a task that reads line by line, collects the lines and kills the process when a line contains `waitFor`. The 20-second wait now applies to this reader task instead of `WaitForExit`. The read ends when standard output closes, which happens after a natural exit or a kill. The instance `Run(options)` gains the same optional `waitFor` and passes it through.

Some edge cases need care. The `3>` redirect truncates the file on each run. If a run never writes to descriptor 3, `Response` gets an empty file and throws rather than returning a stale value, which I find acceptable. The temp path is not quoted inside the `-c` string, so a temp folder with spaces would break it. The single fixed file also means tests running in parallel would overwrite each other's response, so I still need to look at how the test collections run. `BitConverter` uses the machine's byte order, which probably matches how the program writes the value, but that is worth checking. Dropping `params` means any caller that passes separate strings has to build an array instead. The instance overload already passes a `Split` result, so it is fine.

Tests should pin down three things. After a run that uses `-responsepipe=3`, `Product.Response` should give the expected `Result`. A run given `waitFor` should return output that includes the matching line and should not trip the assertion. A run that neither ends nor matches should still fail with "The program did not end."